Chapeleira Mimi, the hat seller, has no place in the sky city, so players up there have no way to reach her and buy hats. She should stand in her shop by the hat stand. Walking up to her should make her prompt the nearest one, and choosing "Ver os chapéus" in her conversation should open the hat shop.

The tests build a world at a given point with At, place things through reflection with Call, and then check that the nearest interaction prompt does the right thing with Nearest and Choose. Ports and boats are already tested this way. Mimi has nothing like it in the sky: she has no NPC near her shop and no dialogue path that sets the hatShop state. I mean to add a builder, named something like BuildHatShopNpc, that places her near the hat stand at sky height (WorldGen.SkyY). Her prompt's use should open a conversation whose "Ver os chapéus" option turns on hatShop. The builder probably needs to run when the sky city is built, and only when inSky is set, so it does not clash with ground NPCs.

The test should place the player right at her spot, around x 47 and z -10.5 at SkyY, with inSky set to true. It then calls the builder, uses the nearest prompt, and picks the shop option. Finally it asserts that hatShop is true. That shows her prompt wins over any nearby stand or other prompts, and that the dialogue reaches the shop.